When the report map is generated more than once on the same object, the ExTotal variable keeps adding up exceedance and missing-sample rows from earlier runs, so later reports show inflated totals. Each generated report should count only its own rows.

Today _exTotal is a running counter. GetReportFields adds to it for each exceedance and missing-sample row, and GetVariables publishes it as ExTotal. According to the field comment, only DesignReport sets it back to zero. The map-building path in GetReportMap calls GetReportFields and then GetVariables, and it never resets the counter. So a second call on the same instance reports the sum of both runs. The ordering comment there already warns that ExTotal goes stale if the order changes. The missing reset causes the same kind of staleness.

I'll set _exTotal to zero right before GetReportFields in that block. Then the counter covers exactly this run's fields, and the fields-before-variables order still holds. I'll also update the field comment so it names both places that reset the counter. Resetting inside GetReportFields itself looks tempting, but that would change behaviour for any other caller that relies on accumulation, which still needs a look. A test should build the report map twice for the same date and check that ExTotal matches the first run both times.